The examples folder is located through the process's current working directory. When StarterView is started from a shortcut, a file association or another directory, copying the bundled examples fails or finds nothing. The examples should always be found next to the executable. The parameter-load-options popup should also release its resources once it closes.

Right now the examples copy builds its source folder from Directory.GetCurrentDirectory() plus "\examples\" and the subfolder name. It then calls GetFiles on that DirectoryInfo. The working directory is whatever the launcher set, so it is often not the install folder. In that case the DirectoryInfo points at a missing folder and GetFiles probably throws. Application.StartupPath is the folder of the executable, which is where the examples ship, so I'll use that. I'm changing the splash image, the icon and the docs lookup files to StartupPath as well, so every bundled file resolves the same way. I'm not switching to relative paths, because relative paths carry the same working-directory problem.

Separately, frmParameterLoadOptions is shown with ShowDialog and then closed. Close does not dispose a modal form, so I add Dispose after SelectedOption has been read. A test should start the app with a different working directory and confirm the examples still copy.